In the checker rule that compares a check layer against its clipped copy by BSM, the local table variable is called pClipTable, but it actually holds the original check layer. A comment has to warn readers about this. I want it given a name that matches what it holds, so the code no longer misleads anyone reading or maintaining it. Behaviour should not change.

Right now pClipTable is just pCheckFeatClass cast to ITable. I take its row count for progress, open a cursor over it and walk the rows, looking each BSM up in pDic. When messageLog is not empty, I pass it to GetRepeatRows to see whether that BSM occurs on more than one row. None of these uses touches the clipped copy, yet the name says it does. That is why the comment starts with "Despite its name". A name that contradicts its value is a trap for the next person who edits the duplicate-row lookup. The comment above GetRepeatRows still says it checks the clone table, which seems wrong for the same reason, so I should look at it too.

I'll rename the variable to pCheckTable so it matches pCheckFeatClass, and update its declaration and the three places that use it. The note about BSMs missing from the clipped copy stays, minus the apology about the name. Everything happens inside this one method, so no callers change. This is a pure rename, so the main check is that it compiles and the rule's results stay the same. I don't need a new test.